Two problems need fixing. When patch settings are parsed one entry at a time, the zone, quantity and value picked up from an earlier entry can carry over into a later entry that does not set them. Separately, looking up the data-saving path ignores the context passed by the caller and uses the current command context. Each entry should stand on its own, and the lookup should honour the caller's context.

In the loop over patchSettings, zoneString, qaunity and valueString are declared outside the loop. Each setting string is split on ';' into "key=value" pairs, and pairs without '=' are skipped. Because nothing resets the three variables per iteration, an entry that omits a key silently inherits the value from the previous entry. The simplest fix is to clear all three to empty strings at the top of each iteration, which keeps the rest of the parsing unchanged. Moving the declarations inside the loop could also work, but code after the loop may still read them, so resetting them is lower risk. A test should parse two entries where the second lacks a zone and check that it comes out empty.

In the path lookup, GetICESetupDataRefAndDataContainerRef already uses the passed-in context. GetSystemReferenceFromContainerReference and the KeyGridUpdater constructor, however, use Commands.CurrentContext.AsCommandContext. If a caller passes a different context, the container reference and the system reference can come from different contexts. Passing context to both calls keeps them consistent. Callers that relied on the current-context behaviour probably still need a look.